The runtime walkthrough goes from starting the runtime straight to job registration and never tries the NavMesh type publication. I want it to attempt that publication the way the preloader would, so its output shows whether publishing succeeds or is refused on this host.

Today the top-level program builds the runtime for Unity 2022.2.16, starts it, registers a job callback, and schedules and completes a job, each wrapped in `Step`. The step I add goes right after "start the runtime", because publication needs the started `Il2CppInteropRuntime.Instance`. It calls `NativeNavMeshRegistration.PublishDuringBootstrap`. That returns nothing, while `Step` expects a `Func<string>`, so I add a small static `Published` helper. It runs an `Action` and returns "published", which keeps `Step` unchanged. The argument is 0 because the preloader's bootstrap window query has no window to report here. I put a comment on the call saying so.

On this host the call should be refused. The new tests expect `PlatformNotSupportedException` from `PublishDuringBootstrap(0)`. I still need to check that `Step` reports an exception instead of stopping the program, so the later job steps still run. The tests should pin three things. The refusal happens. `RequirePublishedClass("NavMeshData")` then throws `InvalidOperationException`, meaning nothing was published. In the other test, `ReleaseNativeJob` throws after the failed metadata build, meaning no native job hold was left behind.